The PID state in this EV3 Small Basic program has a field named `intergal`, which is a misspelling of "integral". It appears in the field declaration, in its initialisation, and in both PID loops: the colour-sensor line follower (index 0) and the gyro loop (index 1). Anyone reading or tuning the controller trips over the name and may wonder whether it is a separate quantity. Please rename it to the correct spelling everywhere it is used. The robot's behaviour must not change: same gains, same decaying-sum update, same motor commands.

The program keeps its PID state in Primitive arrays indexed by loop. Index 0 is the light-sensor follower, whose error is the lightval reading minus totalrgbth. Index 1 is the gyro loop, whose error is gyrovalue. The accumulated term is held in a static field spelled `intergal`. It is set to 0 at index 0 during setup. Each pass it is updated as the current error plus half the previous value, and it is multiplied by ki when the correction is built. The spelling is the only thing wrong here; the arithmetic is fine.

The cause is just a typo that got copied into every use. Because the name reads like a stray word rather than the I term, a reader scanning `correction = error*kp + derivative*kd + intergal*ki` has to stop and check whether it is really the integral. This matters more because the gyro loop carries a comment explaining the decaying-sum behaviour.

I am going with a plain rename of the field to `integral`. I could add an alias or leave the old field in place, but a private static field has no outside callers, so nothing needs the old name. Comments or wrapper names would only add noise. Restructuring the PID into a helper would also be tempting, since both loops repeat the same three lines. I am keeping that out of this change so it stays purely cosmetic and clearly behaviour-preserving.

Each occurrence has to change together. That means the declaration, the setup assignment, and in each loop the left-hand side of the update, its GetArrayValue read and its SetArrayValue target, plus the read in the correction expression. Missing any one of them would either fail to compile or, worse, mix two fields if the old one were kept. The update must keep the `* 0.5` factor and the same indices. Only index 0 is explicitly initialised, so index 1 is read for the first time uninitialised in the gyro loop. I leave that exactly as it is, because changing it would alter behaviour. ki is 0 for index 1 in setup, and the initialisation for index 0 is probably nearby; either way the rename does not touch gains. Since no other code file changes, I should search the project for any remaining `intergal` text in comments or source listings and fix those too, if there are any.

There are no real edge cases beyond making sure the rename is complete. The compiler will catch a dangling reference to the removed name in this file. Nothing in the motor commands, the clamp to -100..100, or tp is affected.

A test, or a manual check on the robot, should confirm that the corrections are unchanged for a fixed sequence of errors. For example, a constant error of 4 in the gyro loop should still drive the integral toward 8, as the existing comment says. The StartSync arguments should match what they were before for identical sensor inputs. At minimum, the build must succeed with no occurrence of the old name left in the file.